A rectangle with a shadow, placed off whole centimetres on a page, is drawn with its shadow lying over part of its yellow fill instead of only beside it to the right and below. This happens on libgdiplus (Mono). The shape excluded from the clip for the shadow is cut in whole-centimetre steps. Shadows should sit cleanly beside their shapes on every platform.

ExcludeClip(IRegion) currently hands the converted region straight to GdiplusGraphics.ExcludeClip. The doc comment above IntersectClip explains the trouble. When the world transform is set for drawing, libgdiplus turns a clip combined from a path and a further shape into a bitmap in world units. For a map's coordinates that bitmap was too large and the clip was dropped. On a page measured in centimetres the bitmap's cells are whole centimetres, so the excluded rectangle is rounded to those cells and the shadow covers the fill. IntersectClip already avoids this through CombineClipInPageUnits, which combines in page units and keeps a clip that is no longer one rectangle as one path of its scan rectangles. So I route ExcludeClip through the same helper with CombineMode.Exclude and no path argument, rather than adding a second workaround, and widen the comment to say the helper excludes as well as intersects.

I still need to check that CombineClipInPageUnits handles Exclude correctly and copes with a null path. The test should draw a filled rectangle at 4.5/6.5 cm with a 12 pt grey shadow on a bitmap. It should sample the interior and expect yellow everywhere, then check for grey half a shadow width to the right of the rectangle and half a shadow width below it.